The field-import command is hard to read and easy to misread. The variable that holds a cell-write failure is called "conflicted", though it holds any exception from writing. The generated unique name is held in "type", the clipped base name in "cant", and the failing-field counter is just "c". The worker callbacks also cast sender to a Windows Forms control on every UI-thread call. I want names that say what the values are and no repeated casts, with import behaviour, naming and error messages exactly as they are today.

Today the import takes the active cell's row and column and gets the set of names already used on the sheet. A null set means the user cancelled the scan, and the import stops. For each field, the name comes from NameAttr.ConvertName on the label. If that name is taken, the code clips it to 26 characters with NameAttr.Clip and tries suffixes "_001" up to "_999" (the loop runs while i < 1000). It takes the first free one, adds it to the set and assigns it to tag.Name. If tag.Name is still empty after the loop, it shows DIALOG_TEXT_ERR_NAME_SEQ_LIMIT_OVER with the clipped base and returns false before any cell is written. The write loop then calls sheet.SetCellValue for each collected field. Both catch blocks, COMException and the general one, store the exception and break. Afterwards a stored exception produces DIALOG_TEXT_ERR_IMPORT_FAILED with the counter and size.

The problem is only naming. "type" holds a candidate name, not a type, and "cant" is the clipped base name. "conflicted" suggests a name clash, but it holds any exception thrown while writing cells. "c" needed a comment to explain it. I'll rename these to candidateName, baseName, writeError and fieldNumber, and reword the comment to match. I'll keep every expression the same: the clip length of 26, the "D3" format, the bounds of 1 to 999, and the arguments passed to both messages.

The counter needs care. It starts at 1 and goes up only after a successful SetCellValue. So when a write throws, it still equals the 1-based position of the field that failed, and that is what the message reports. The rename must not move the increment or change the start value. I'll also leave the two identical catch blocks as they are. Merging them would be a separate decision, not part of a rename.

In the scan section, each UI-thread call is written as ((System.Windows.Forms.Control)sender).Invoke(...), three times here and twice more in a form that does the same used-range scan. If sender is given a control type where the worker callback is declared, the calls can be sender.Invoke directly. That signature has to change for this to compile, and I still need to look at where the delegate is declared and at every caller that passes a sender, to confirm that a control really is passed. Then any non-control sender fails at compile time instead of as an invalid cast at runtime. The Excel objects are still touched only inside the Invoke calls, so the threading stays the same.

The same clean-up is worth doing in nearby command and model code while I'm here. Vague locals such as node, prev, ws, any and fullName get real names. Temporaries that are returned straight away can go. ExistOverlapTable should become IsFreeOfTables, because the loop repeats while the check is false. ValidationUtil.IsRequired returns true when the attribute is absent, so it reads better as IsMissing. That rename touches every validator that calls it, so I'll need to update them all together and fix the doc comments that describe a "failed IsRequired check".

For tests, behaviour must be pinned, since nothing is meant to change. An import whose label clashes with an existing name should produce the clipped base plus "_001", or the next free suffix. When every suffix from 001 to 999 is taken, the limit alert should show the clipped base name and no cell should be written. A write that throws on the Nth field should report N together with the total. The scan path should still run its Excel calls through the control's Invoke.